The data-access layer hands back freshly created parameter arrays from CreateDBParameters, result tables from Select, and schema tables from GetSpecifyTableSchemaInfo through by-reference arguments. These are pure outputs: callers have to pre-initialise a variable, usually to null, only to satisfy the compiler, and nothing guarantees the callee actually assigns it. The data-access signatures are to declare these arguments as outputs. Every caller, including the material-colour-sort manager, must then pass them that way so the project builds. Query and update behaviour must stay exactly the same.

Throughout this manager, every use of m_DataSvc or DataSvc follows one pattern. A local IDataParameter[] is set to null and passed by ref to CreateDBParameters with a count (1, 2, 3, 6 or 7), and then its elements are filled in. Lookups work the same way: a DataTable or ExDataTable local, often explicitly nulled first, is passed by ref into Select. The callee never reads what the caller passes in these slots. It only writes them, so ref here describes the data flow wrongly.

The IDataAccess methods are being changed to take these arguments as out. C# does not allow two overloads that differ only by ref versus out, so I cannot keep a ref variant next to the new one for compatibility. Every call site has to move in the same pass, or the solution stops compiling. That covers this file, the other DBManager classes and the service class that calls GetSpecifyTableSchemaInfo and Select. The change here is therefore mechanical: each ref on a CreateDBParameters output and each ref on a Select result table becomes out. It applies to both the six-argument Select overload that takes an error object and the five-argument one that does not.

I have to be careful to change only the pure outputs. The error objects passed as ref AErrorObj and ref m_ErrorObj stay ref, because Select probably reads and updates them, and the surrounding ErrorTransact handling depends on that. CCommonOperation.TransactSQLString(ref AWhere) rewrites an existing string, and SetValue(..., ref AColorSortParam) works on an existing parameter, so both keep ref. Update calls take their parameter arrays by value and stay as they are.

Some edge cases remain. The existing "= null" initialisers and the "ADataTable = null" lines before each Select become redundant, but they do no harm. I will leave them rather than widen the change. The null checks after Select, such as the one on AMaterialColorSortDataTable, must stay. Out only guarantees that the variable is assigned, not that it is non-null, and the implementation may still return null when nothing matches. CheckIsMaterialColorExist and the sort-existence check read ADataTable.Rows only after the returned count is positive. That guard still matters and stays. One place reuses the same prams array for the sort select and the colour select. Since that array is only passed by value to Select, reusing it is unaffected.

I also need to look at the implementations behind IDataAccess. If any code path there returned without assigning the argument, relying on the caller's null, the compiler will now reject it. That path must assign explicitly, probably null on failure, so callers still see the same values.

For testing, the main check is that the whole solution builds with no remaining ref call sites for these methods. Behaviourally, a test should confirm that CreateDBParameters returns an array of exactly the requested length. It should also confirm that Select against an empty match still gives the caller a result its existing null and count checks handle. Add, Save, Remove, Get and GetList in this manager should produce the same rows and soft-delete effect (m_rec_state set to 1) as before.